Two lookups in the theatre business layer, GetDiagnosisatAdmittime and Getoutlets, still throw NotImplementedException. Any screen that needs the admission diagnosis for a patient's stay, or the list of outlets of a given kind (such as laundry) for a hospital, fails at that point. Both calls should return real data from the database so these screens can work.

Today both methods in TheaterBLL throw as soon as they are called. Nothing else in them needs keeping, so I am writing each as a single parameterised query through DataHelper, the way the neighbouring methods already do. GetDiagnosisatAdmittime only needs one value, so I use GetScalar on IPC_ADMITDIAGNOSIS in IPADMISS, matched on both PT_NO and IP_NO. When no admission matches, the result is Nothing, and I will say that in the summary so callers know to check for it. Getoutlets returns OU_CODE and OUC_DESC from OUTLET, filtered by OUC_TYPE and MH_CODE and ordered by OUC_DESC. The kind value1 (for example U for laundry) and the hospital code are both required filters here, not optional ones.

I pass the inputs through SqlText.Str and do not concatenate them into the SQL. That probably turns a null argument into an empty string, but I still need to check how SqlText.Str behaves. Tests should cover three cases: an admission that exists returns its diagnosis, an unknown ipNo returns Nothing, and Getoutlets returns only outlets of the right type and hospital, sorted by description. Callers of Getoutlets should be checked to confirm they read OU_CODE and OUC_DESC.